The small-taxpayer sale invoice summary and the DK invoice summary for a quarter count voided invoices along with valid ones, so the reported totals are too high. Voided invoices should be left out of both summaries so the declared figures match the real sales.

The tests call GetXgmSaleInvoice and GetXgmDkInvoice for the Small taxpayer over 2024-04-01 to 2024-06-30 and check the InvoiceGridRow columns against fixed totals such as "2000.00", "3000.00", "1500.00" and "4000.00". The queries behind these methods probably sum every invoice in the period whatever its status, so a voided invoice adds to its rate bucket. The fix belongs in those queries: filter out voided invoices before summing. Doing it there, rather than subtracting voided amounts afterwards, keeps each column correct without special cases.

For the tests, I give the Small fixture a voided sale invoice 20000004 and a voided DK invoice 30000004, probably placed in buckets that already have expected values, so counting them would change a number. The expected arrays stay the same; that pins down that voided invoices are ignored. I note this in the column comments so the link between the fixture and the unchanged totals is clear.